RefEdeDivers carries its own copy of the ValRef/LibRef value-and-label storage and read-only properties. The same shape probably appears in other "divers" reference classes. It should share that common behaviour so the pair is defined once and consistent across reference types.

Today RefEdeDivers holds two private read-only fields, _ValRef and _LibRef. It fills them from the "ValRef" and "LibRef" columns of a DataRow in its Friend constructor and exposes them through hand-written read-only properties. That boilerplate is probably repeated in sibling reference classes. I want a shared base, BaseRefDivers in the GallaTor.Objets.References namespace, to own the value and label. RefEdeDivers then only maps its DataRow columns into the base constructor and inherits from it. That base has to exist with a constructor taking the value and label strings. It must expose ValRef and LibRef as public read-only properties with the same names, so existing callers keep compiling.

I keep the DataRow-reading constructor in the subclass, not in the base. Column names may differ per table, and this keeps the base free of ADO specifics. The class stays Serializable, so the base probably needs the Serializable attribute too, or serialization of RefEdeDivers will fail. That still needs checking. The ToString() conversion stays the same: a DBNull column still becomes an empty string. A test should build a DataRow with ValRef and LibRef and check both properties come back unchanged. It should also round-trip an instance through serialization.